When an entry field gains focus, its text should be cleared only if it holds a zero amount. Today any amount whose text contains "0.00", such as "100.00" or "10.00", is wiped as well, so users lose values they already typed. Only genuinely zero values should be cleared.

In this handler, once the sender Entry's text is non-empty, it is cleared if it equals " 0.00" or if it contains the substring "0.00". The substring check is the bug. "100.00", "20.00", "1000.00" and many other real amounts all contain "0.00", so they get erased too. A zero written another way, such as "0" or "0,00" under a comma-decimal culture, slips past the check. What I actually want is a test of the value, not of the characters.

I'll keep the exact " 0.00" comparison and replace the Contains check with decimal.TryParse using NumberStyles.Any and CultureInfo.CurrentCulture, clearing only when the parse succeeds and the result is zero. That needs a System.Globalization using. Using the current culture fits however the field is probably formatted. NumberStyles.Any also allows currency symbols and surrounding whitespace. Text that does not parse is left as it is.

Tests should confirm that "0.00", " 0.00", "0" and "0,00" under a comma culture are cleared. They should also confirm that "100.00", "10.00" and text that is not a number are kept.